The sales assessors report still builds its legal-description subreport settings and its option lookups with types from the old AlbeTec shared library. Other parts of the application now take the same initialization-info and option-criteria types from BrateNo.Common. While this report stays on AlbeTec, the project keeps depending on the old namespace, and it risks handing the wrong type to a service or subreport that now expects the BrateNo.Common one. The report should use BrateNo.Common for these types and behave exactly as it does now: the same option keys, the same labels and the same flags.

Right now rptSalesAssessors sets up its Grantors and Grantees subreports and then creates a FeeAndReceptionLegalsSubreportInitializationInfo from AlbeTec.Reports.InitializationInfo. It fills that object from a UtilitiesService built on modMain.SqlConnectionString. Each setting comes from GetOption or GetBooleanOption with an AlbeTec.Criteria.OptionCriteria keyed by a string: legal_custom1_label through legal_custom3_label, lgl_subdiv_only, show_custom1 through show_custom3, and use_str. The comment after the With block says initInfo goes into the constructor, so the subreport type, BrateNo.Reports.FeeAndReceptionLegalsSubreport, probably expects this exact initialization-info type.

The problem is not in the logic. The namespace is the issue. Other forms, such as frmDocument, frmOptions, DepartmentOptionsForm and the email view model, are switching OptionCriteria, the POCO result types, the email initialization info and the ReportTypes enum over to BrateNo.Common. If UtilitiesService and the subreport constructor now take the BrateNo.Common types, this file fails to compile or passes a type that no longer matches. So I fully qualify both the initialization info and every OptionCriteria with BrateNo.Common, the same way the other files do. I could add an Imports line and shorten the names. I keep the full names instead because the rest of this file uses them, and it keeps the change small and easy to review.

The edge cases come down to keeping everything else identical. All eight option keys stay byte-for-byte the same. Each property still maps to the same getter, string or boolean, because a mix-up here would quietly change the labels or flags. The order stays as it is: initInfo is still filled in before the subreport is built. I have to check that BrateNo.Common.Reports.InitializationInfo really contains FeeAndReceptionLegalsSubreportInitializationInfo with the same property names, and that the subreport constructor now takes that type. Elsewhere, one view model still imports AlbeTec.Core.UI, so AlbeTec may not be gone from the project entirely. Other report classes probably have the same pattern and also need a look.

A test should build the report against a database with known values for those keys. It should then check that the legal subreport shows the custom labels and honors the subdivision-only, show-custom and township-section-range flags the same way as before. At the very least, the project has to compile with the subreport accepting the new initialization-info type.